When one validator instance is used for several documents, earlier documents affect later ones. After any schema error, every later call on that instance fails, even for valid documents. The returned report also keeps collecting messages from all earlier calls. Each call to Validate should judge and report only the document it is given, so a single instance can be reused safely.

Right now the `xmlReport` field is readonly and is created once per instance, and the `finally` comment in `Validate` says repeat calls keep adding to it. `validationByXsdResult` works the same way. `ValidationEventHandler` sets it to false on an `XmlSeverityType.Error`, and nothing sets it back to true, so one bad document ruins that instance. The fix is to make each call start clean. I will drop `readonly` and give `xmlReport` a new `XmlReport` at the top of `Validate`. I will also set `validationByXsdResult` to true in the XSD method, right after its early `return false` and just after the `XmlSchema` is created.

I reset the flag there, not at the top of `Validate`, because the flag belongs to the XSD pass. The same handler also reports problems in the schema itself, and those still need to be able to clear the flag for this run. The early-return path probably does not depend on the flag, but I still need to check that. Making the caller create a new instance for each document would only hide the problem. I also need to update the two comments that describe the old behaviour. A test should run an invalid document and then a valid one through the same instance. The second call should return true, and its report should contain none of the first document's messages.